The Android widget views in Widgets.Droid name the local variable in OnWidgetChanged `_w`. The underscore prefix is the convention these classes use for fields such as `_disposables` and `_factory`, so a reader can mistake the local for a field. The local should follow normal local-variable naming in the text widget view and in the sibling input views. Behaviour must stay exactly the same.

Right now OnWidgetChanged clears `_disposables` and reads `WidgetValue.Value` into a local called `_w`, typed here as TextWidget. If it is null the method returns. Otherwise it calls BasicSubscriptions with `this`, `_factory` and `_disposables`, then subscribes the text, colour, size, both alignment, multiline, ellipsize and font handlers. The logic is fine. The problem is only the name: the underscore prefix marks fields everywhere else in these classes, so `_w` looks like a member when it is really a local. I will rename it to `w`. I want a plain rename rather than something like inlining `WidgetValue.Value` at each call, because inlining would read the observable many times and the null check would no longer cover every use.

The same pattern shows up in the multiline input view's OnWidgetChanged and in the single-line input view. That view uses it twice, in OnWidgetChanged and in the Enter-key handler that fires EditAccepted and clears FocusedValue. I will rename all of them together so the files stay consistent. Other views in the project probably use `_w` too and still need a look. I must make sure no field named `w` exists in these classes, or the new local would shadow it. Since the change is a pure rename, the existing behaviour is all a test needs to pin down. Subscriptions should still be attached on widget change, and a null widget should still cause an early return.